Some local names in the car drawings and parts utilities describe something other than what they hold, which misleads anyone reading the code. A list of car drawing items is called "parts". The car metadata object is called "grom" in several helpers. The drawings lookup also keeps a throwaway temporary that adds nothing. The naming should match what each value actually is, so that later work on drawings versus parts is less error-prone. This cleanup is one of several naming tidy-ups across the project. Behaviour must not change.

In the method that clears out drawing items, the result of the two inventory.FindAll calls is stored in a variable named parts. Both predicates, however, select only InventoryItemCarDrawing items: first those whose car is owned, then those with a positive GetExtraCarDrawingCount. The class handles drawings and parts side by side, so calling a drawing list "parts" is a real trap for readers. I'm renaming it to drawings in both passes and in the loop indexing. GetDrawingsMaxCount and GetCarName each keep the result of GetCarMetaGrom in a local called grom. That is an unclear abbreviation of the type name. Calling it carMeta says what the value is. The drawings getter builds the key "car_drawing_" plus the carId, and then passes the result through two locals before returning the as-cast. I'm folding that into a single return of Inventory.instance.GetItem(drawingsId) as InventoryItemCarDrawing.

I'm not renaming GetCarMetaGrom itself. It is public, callers elsewhere probably use it, and a public API change doesn't belong in a local cleanup. I'm keeping the key-format comment and the drawingsId local, because the comment ties the key format to GetCarIdByStringId.

Edge cases all come down to keeping semantics identical. The as-cast still yields null for a missing item or an item of the wrong type. GetDrawingsMaxCount still caches -1 when the metadata is null. GetCarName still returns string.Empty. The second pass still reassigns the same variable and still does the per-item as-cast with its null check. The comment about owned cars' items already being removed still holds, because the order of the two passes is unchanged. No other file references these locals, so nothing else has to follow. Existing tests should pass as they are. If any are added, they should cover a missing drawing returning null, the -1 max count for an unknown car, and the clearing routine that totals counts and removes both kinds of drawings.